The remote CPS output-mode instruction accepts any first parameter. A value other than "0" or "1" still sends the option with its default output mode. Such values should be rejected with an execution error, so a typo cannot silently change the device's configuration.

Right now the handler enters its main branch whenever para.Length > 0. It builds an NngExtendInterfaceCPSOption with Type set to CPS and sets OutputMode to CPSOutput only when para[0] is "1", with "0" meaning manual. Any other string, such as "2" or "yes", falls through and the options object goes out with whatever its default OutputMode is. The comment there says so outright. A malformed request therefore reconfigures the interface instead of failing.

The simplest fix is to tighten the entry condition so the branch runs only for "0" or "1". I'd rather do that than add an else arm inside, because rejection then takes the same path an empty parameter list already takes. isSuccess starts false, so that path probably reports the execution error, though I still need to confirm what it returns. I also need to update the comment. Tests should check that "0" and "1" set the expected modes, and that an empty list, "2" and " 1" fail without sending anything.